Throughout ScratchOffTickets, the cleanup code that clears out ticket objects before a ticket is replenished names its array and loop variable "pickups" and "pickup". These objects are found with the "Ticket" tag and are scratch-off tickets, not pickups. The misleading names make the reset logic harder to read and suggest a link to some pickup system that does not exist. Every one of these cleanup blocks should use names that say what is really being destroyed. Behaviour must stay exactly the same: the same objects are found and destroyed, in the same order, and the same calls follow.

Each ticket-resolution branch in ScratchOffTickets, and the later path that acts on clickedTicket, runs the same teardown. It destroys every child of ticketsContent, then calls GameObject.FindGameObjectsWithTag("Ticket") and destroys each result. After that it calls GameManager.Instance.server.ReplenishTicket with the ticket id and the player's LocationID as a string, and hides ticketHorizontalPanel. The array from the tag search is called pickups and the loop variable pickup. That name probably comes from copied sample code. It says nothing true about the tagged objects, which are ticket instances.

The fix is a plain rename in every copy of this block: the array becomes ticketObjects and the loop variable becomes ticketObject. I am avoiding "tickets" on its own because the class already deals with ticket ids, ticketsContent, clickedTicket and possibly ticket data elsewhere. A bare "tickets" or "ticket" could be confused with those or clash with an existing member. "ticketObjects" makes clear these are scene GameObjects found by tag, not data records.

The obvious alternative is to pull the repeated teardown into one helper method and call it from each branch. The amount of duplication invites that. I am holding it back for now. The blocks differ slightly in what they pass to ReplenishTicket (ticketId in most, clickedTicket in the last one) and they sit at different indentation depths. A refactor that moves code around is harder to review than a pure rename, and the goal here is readability of the names without any change in structure. A later pass can consolidate the blocks once the names are right.

There are few edge cases, because each block declares the array as a local inside its own branch scope. The new names therefore cannot collide across branches, just as the old ones did not. I still need to check that no field or outer local named ticketObjects or ticketObject already exists in the enclosing method or class. If one did, C# would reject the declaration, or the local would shadow the outer name and make the code confusing. The tag string "Ticket", the Destroy calls and the order of operations all stay exactly as they are. A "Ticket"-tagged object that is also a child of ticketsContent is queued for destruction twice, exactly as today.

Nothing outside these blocks refers to the renamed locals, so no other code should need to change. I still want to search the file for any leftover "pickup" so no copy is missed, because a partial rename would be worse than none. The blocks are near-identical, so I will compare each one against the others to catch any that differs in a way I have not noticed.

No new behaviour means no new test is strictly required. A sensible check is that the project still compiles and that resolving a ticket still works as before. Each resolution path should clear both the ticketsContent children and all "Ticket"-tagged objects, call ReplenishTicket once with the right id and location, and leave ticketHorizontalPanel inactive. If there is an existing play-mode test covering a win or loss path, running it should confirm the behaviour is unchanged.